A zombie whose skeleton starts with no animation clip set never gets animated. When the game tells it to breathe, walk, run, attack or die, the request fails instead of starting the clip, and the zombie stays frozen. This shows up in the tutorial, where such a zombie never visibly walks or dies when shot. Any of these animation requests should work whether or not a clip is already playing. A zombie that starts empty should walk, and then die when it is shot.

Each method in ZombieAnimationChanger checks whether the wanted clip is already playing so it doesn't restart it. The check is mySkeletonAnim.AnimationName.CompareTo("...") != 0. That is an instance call on AnimationName. When the skeleton has no clip yet, AnimationName is probably null, so the call throws a NullReferenceException. SetAnimation is then never reached. The outer null check only covers mySkeletonAnim, not the name.

I'll replace each CompareTo with a plain string inequality, AnimationName != "zombie_walking" and so on. The operator handles a null left side: null is simply not equal to the literal, so the clip gets set, which is what I want. I could add a separate null guard before each CompareTo, but that adds a branch to five methods for no gain. Setting a default clip on the skeleton would only hide the problem for assets configured that way. The operator compares ordinally, while CompareTo is culture-aware. For these ASCII names a match should behave the same, so nothing else changes. The literals still must match the skeleton data exactly, including the capital B in "zombie_Breath", as the comment says. The loop flags stay as they are: false for attack and death, true otherwise.

A tutorial test should pin this down. It loads the tutorial scene and clears AnimationName on zombie D's SkeletonAnimation before the zombies spawn. Then it waits until zombie "0" reports "zombie_walking". After shooting it, it asserts the name is "zombie_dead".